Each time a part order is saved in the part order panel, a separate undoable command is kept. The welding session then gets a pile of small steps. Several saved orders should reach the session, and its undo history, as one step under a single caption. That step must undo back to the order before the first save and redo to the order after the last.

PartOrderCommand holds mOldValues and mNewValues, both Entity-to-int? maps, plus a caption and the affected Assemblies. The panel makes a new command each time a changed order is saved and keeps the executed ones in a list until the session takes them. What I need is a static way to merge an ordered list of already-executed commands into one command. I build it with an empty new-value map and the distinct union of the commands' assemblies. I walk the commands in order. For each entity, its old value comes from the first command that touched it, and later commands overwrite its new value. I merge the maps rather than wrapping the commands in a generic composite, because a merged map undoes and redoes straight to the right values without replaying the intermediate steps.

One edge case is an entity touched by only some commands: it still gets correct old and new values. Another is an empty list, which gives an empty command, so the caller should probably skip it. A test should save A→B and then B→C on the same part, combine them, and check that undo restores A and redo restores C. It should also check that the assemblies are not duplicated.